The tests check separately that Plane1D and Plane2D reject an empty depth array with an error prefixed by their own class name. These are two near-identical facts kept far apart in the test class. The same guarantee should be covered by one test that checks both plane types, so the shared behaviour is easier to see and maintain.

Right now one test builds a Plane1D with an empty depth array and asserts that the thrown Exception message starts with "Plane1D.GenerateArray:". A second test further down does the same for Plane2D, passing its extra dimension argument, and expects "Plane2D.GenerateArray:". The production behaviour is the same: each plane reports the failure under its own name. Splitting the check across two facts hides that it is one contract.

I am merging both assertions into a single fact with a name that states the contract, that planes wrap an empty depth array under their own name. It reuses the exception variable for the second case. The constructor arguments and expected prefixes stay exactly as they are, so the coverage doesn't change. The only thing lost is that a Plane1D failure would now stop the Plane2D check from running. For something this small I accept that, rather than setting up a theory whose data would have to hold lambdas for constructors with different signatures.